The connection management property page's handlers carry opaque names such as xfy, xgf and xfz. So its vtable wiring, message map and tests are hard to read and check. These handlers should have descriptive names that say what each one does, such as data exchange, kill-active or message map lookup. Behaviour must not change.

Right now the ConnMgmtPage vtable builder copies WlPropPageVtbl and then points DoDataExchange at xfy, OnKillActive at xgf and GetMessageMap at xfz. The names say nothing, so checking that each slot gets the right handler means opening each function. The same applies to the page's other helpers: xgd for help, xgn for enabling controls, xgo and xgq for selection lookup, and the handlers in the message map built by xga. I am renaming them to ConnMgmtPage-prefixed names, for example ConnMgmtPageDoDataExchange, ConnMgmtPageOnKillActive and ConnMgmtPageGetMessageMap. The prefix groups them by class, and the suffix matches the virtual slot or message they serve. I am keeping the functions static and keeping the double function-pointer casts, because the casts are what let a ConnMgmtPage* handler sit in a CWnd* slot.

This is purely a rename. Every reference has to move with it: the vtable assignments here, the message map entries, callers inside the page code such as the enable and selection helpers, and any tests or comments that name the old identifiers. The build itself will catch missed references. Existing tests should keep passing unchanged apart from the names they call.